The coin balance the player sees and spends does not match the coins they earn. Reading and spending use a different saved key from the one coins are stored under. All coin operations should share one saved balance so earning, displaying and spending agree.

Today `CoinCount` and `DecreaseCoins` both go to PlayerPrefs under the key "Coins". The rest of the coin code, probably including `IncreaseCoins` and whatever other code touches the balance, works with the key "Ebola". That is an unclear name, but it is the one the stored balance actually lives under. So the shown count and the spend check read a value that earning never updates. The simplest consistent fix is to point the getter and `DecreaseCoins` at "Ebola". Renaming everything back to "Coins" would orphan balances already saved under the other key. I still need to check `IncreaseCoins` and every other PlayerPrefs access to the balance across the project, so that nothing keeps using "Coins". Any value already stored under "Coins" will no longer be read, which is worth a look.

In `DecreaseCoins`, the early return on a balance at or below zero and the subtraction keep exactly their current logic. Only the key changes. A test should pin the round trip. Increasing by some amount should raise `CoinCount` by that amount. A following decrease should lower the same value. With a zero balance, a decrease should leave it unchanged.